The surface-loads table in the full-structure equilibrium printout no longer builds. The FluentPDF library it relies on has renamed several enum members, and this file still uses the old ones. The subsection heading refers to a section type that no longer exists. Every bold header cell in the top header line asks for a font size under an abbreviation the library no longer offers. The table should compile against the current library again. The section heading and the header text should come out as they did before: a subsection heading, and header text at the normal size.

The surface-loads table does two things that touch FluentPDF enums. Its build routine first calls Reset, then opens a heading with pdfBuilder.Add.Section(SectionType.Subsection), appends the capitalised SurfaceLoads text and registers a reference keyed on "SurfaceLoad" plus the first context entry's LoadCaseGuid. BuilderTopHeaderText then fills one top line with bold cells whose spans are 1, 1, 3, 1, 2, 3 and 3, and each cell is sized with FontSize.NS. Neither SectionType.Subsection nor FontSize.NS matches the library's current enum members, so this file stops compiling.

The other table classes are being moved the same way. In those files the old upper-case alignment members become Right, Left, Center and Bottom. The old medium font size becomes FontSize.Normalsize. Elsewhere a TopHeader section becomes SectionType.Chapter, and HorizontalAlignment.Middle becomes Center. For this file that gives two replacements: the subsection becomes FluentPDF.Enum.SectionType.SubSection, with the new casing, and NS becomes Normalsize. I read NS as shorthand for "normal size", so Normalsize should keep the text size the same, and the sibling equilibrium table is also moving its bold headers to Normalsize.

I fully qualify the section type as FluentPDF.Enum.SectionType.SubSection. SectionType is a generic name and probably collides with another type in scope, and the bars table qualifies it the same way. FontSize, HorizontalAlignment and VerticalAlignment stay unqualified here. That relies on the existing using directives resolving them to the FluentPDF enums, which I still need to confirm when I compile. I also considered aliasing the old names or adding shim members on the library side. I am not doing that: the library is the source of truth, and shims would keep the stale vocabulary alive in every caller.

HorizontalAlignment.Center and VerticalAlignment.Middle in this file already match the new spellings, so they stay as they are. The structure does not change. The header still covers the fourteen columns the doc comment mentions, the spans stay the same, and the reference string and the Reset call before the rows are untouched. Only the enum tokens change, so the row layout, the totals logic and the text content of each header are unaffected.

Other files need the same treatment, and more of them change than the few I have looked at. After the rename I should build the whole solution. Any remaining reference to NS, MEDIUM, the old upper-case alignments, TopHeader or LocationRectangle.MiddleCenter will show up as a compile error rather than slip through. I should also check that no string-based or reflection lookup depends on the old member names, for example in serialised print settings. That needs a project-wide search for the old names.

Compilation is the main guard here. A test is still worth having for the things a compile check cannot catch. It should render a surface-loads table for a single load case and check three things. The heading should be emitted as a subsection, not a chapter, so the document outline keeps its depth. The reference "SurfaceLoad" plus the GUID should still resolve. Every header cell should come out bold at the normal size, and the column spans should still add up to the table width. If the library exposes the resolved font size or section level, the test should compare against those values rather than the enum names.